Every test class that exercises the logged-in game repeats the same setup. Each one implements IDisposable only to reset DataBase.DataDefine.IsUseLocal to false, and each one calls static helpers that take the host as an argument just to log in, wait for a message dialog, or find an open dialog. This scattering makes new tests easy to get wrong: someone who forgets the reset leaves local-data mode on for the next test. The wanted outcome is that the host itself handles logging in, waiting for dialogs and cleaning up, so test classes need no teardown of their own.

Right now PresentBoxTests, ShopTests, ExchangeTests and ItemTests each implement IDisposable. Their Dispose methods do nothing except set DataBase.DataDefine.IsUseLocal = false. Every test already wraps its GameHost in a using block. So the flag reset lives in the wrong place. It is tied to the xunit test-class lifetime, while the state it cleans up belongs to the host's session. The static LoggedIn helpers have the same mismatch: Start, Message, Dialog<T> and ReadSecretary all take the host as their first argument, which means they are really host operations.

My plan is to make these host members: LogIn(), WaitDialog(text), Dialog<T>() and ReadSecretary(). I will rename Message to WaitDialog so the name says that it blocks until a dialog with that text appears. The IsUseLocal reset should probably move into GameHost.Dispose, or be tied to whatever LogIn sets. That way any test that disposes its host restores the flag. I still need to check where IsUseLocal actually gets set to true. A fixture base class would also remove the duplicated Dispose, but it would keep cleanup separate from the object that causes the state change, so I prefer putting it on the host.

This has to land across every test class that uses LoggedIn, not only these four. Once the last caller moves, the LoggedIn class can go. The existing tests will pin down the behaviour. One example is the present-box receive that dismisses the MSG_USERBOX_D_WINDOW9 dialog and expects two active panels. Another is the shop purchase that expects the coach stack to reach 4. Both must still pass, and running the tests in sequence should confirm that no local-data state leaks from one test into the next.